The generated MemoryPack wrappers and formatters for ability-action data, such as SendBattleSignalToLevel.Data, no longer line up with the Deserialize signature the MemoryPack library expects. Their Deserialize overrides and static Deserialize methods take a plain `ref value`, while the library's contract probably declares that parameter as scoped, so the project does not build cleanly. Every wrapper and formatter should match the library's Deserialize signature again, with no change to what gets read or how values are filled in.

In this file the wrapper Beyond_Gameplay_Core_SendBattleSignalToLevel_DataForMemoryPack has three Deserialize entry points. The first is its static Deserialize, which returns early with a null value when TryReadObjectHeader fails and otherwise reads fields. The second is the nested formatter for SendBattleSignalToLevel.Data, which builds a wrapper and calls InitInstance(value). The third is the sealed wrapper formatter, which forwards to the static method with ref value. All three take the value parameter as a plain ref. MemoryPackFormatter<T>.Deserialize is probably declared with a scoped ref parameter. An override has to match that scoped-ness, so these overrides are a compile problem rather than a runtime one.

The fix is to mark the value parameter as scoped on both formatter overrides. I also mark it scoped on the static Deserialize. The wrapper formatter passes its now-scoped ref straight into that static method, and keeping the two signatures the same avoids any ref-safety mismatch. It also probably matches whatever static member contract MemoryPack expects for packable types. The other option would be to drop the overrides or wrap them in an adapter, but that would change generated structure for no gain. None of the method bodies lets the ref escape. They only assign through it, copy the value out via InitInstance, or pass it to another call, so scoped adds a restriction the code already follows.

The same edit is needed in every sibling wrapper file: BlowOffEnemyAction, BombTouchLayerAction, SourceFinder, the Store* actions, MoveTickAction and any others. A half-updated set would still fail to compile. A test should show that the project builds against the current MemoryPack. It should also round-trip a SendBattleSignalToLevel.Data, including the null-header case that leaves value null, to prove deserialization behaves as before.